The starter pack countdown in the IAP store shows the wrong time when more than a day is left. With 30 hours remaining it shows only the hours beyond the whole day, so the offer looks far closer to expiring than it is. The timer should show every remaining hour.

TimerStarterPack formats its label from the TimeSpan's Hours, Minutes and Seconds. Hours is only the hour component within a day, so it wraps at 24. Any remaining time over a day drops the whole days from the display. With timeDurationStarterPack1 at 30, which is probably read as hours, the label reads about 05 instead of 29. The fix is to use the integer part of TotalHours for the first field and keep Minutes and Seconds as they are. I could have added a days field, but that changes the label's format. Casting TotalHours keeps the hh:mm:ss shape. The "00" format still pads values under ten and simply widens for 100 hours or more.

The test starts the game with the remote duration at 30, opens GuiIAPStore and waits two frames. It then checks that the m_timerText under TimerStarterPack1 starts with "29:". Two frames have already passed, so 29 is the expected hour and not 30. The old code would have printed "05:". I'm also folding in two small GuiContinue fixes. HideAdTimes is clamped so it can't go below zero, and _continuePressed is set only when a rewarded ad can actually be shown.